Some of our test classes seed and read the fake Tenko server by borrowing a JSON-posting helper that lives in the terminal-registration tests. That helper belongs to no particular test, yet the licence and driver-selection tests depend on it. This couples unrelated test classes and makes the helper hard to find. Any test that holds a server should be able to post to it directly. Every call site should read clearly. Behaviour must stay the same: a failed request still fails the test, and the reply body still comes back for asserting.

Right now the terminal-registration test class carries an internal static Post(server, path, json). It opens an HttpClient, posts the JSON to server.Url plus the path, calls EnsureSuccessStatusCode and returns the body as a string. The licence tests call it in several places. They seed rows such as the C0101 retry count in RetryCount and the licence dates on jomuin/update/, and they read back tenkoseq/find/ to check that "tenko_seq" is still 1. The helper only needs the server's Url, so it naturally belongs to TenkoServerTests.Server rather than to whichever test class happened to define it first.

I could move it into a shared static helper class or make it an extension method. But the Server fixture already owns Url and Dispose, and an instance method lets every caller write server.Post(path, json) with no extra using. So I'll put it on Server. I'll keep the body as it is: a new HttpClient per call, blocking on .Result, and throwing on a non-success status. That way no test's behaviour shifts. I'll need using System.Text in the server file for Encoding. I'll write the HttpClient and StringContent names fully qualified so I don't add another namespace import there.

Once the helper moves, the registration tests drop their copy along with the System.Net.Http and System.Text imports it needed. Each call there becomes server.Post. That covers the hojinshosai, hojin, tanmatsu and tanmatsujohorireki calls. The same goes for every call in the licence tests, including RetryCount. No new test is needed. The existing assertions already pin this down: the "tenko_seq":1 checks, the tanmatsu_key matches, and the "[]" from an empty tanmatsu find should all pass unchanged. A server error should still surface as an exception from EnsureSuccessStatusCode.